When the singleton audio client feature is off, a video device set event that arrives before any video capture device has been selected crashes the view model with a null reference. The event should be handled whether or not the flag is on.

In the VideoDeviceSetEvent handler, the branch taken when FeatureManager.Instance.GetIsSingletonAudioClientEnabled() is true accepts a null current selection. The else branch compares selectedVideoCaptureDevice.Id against arg.VideoDevice.Id without checking for null first. The comment above says this outright: without the flag, the field must already be set. Nothing seems to guarantee that, though, so the first device event after startup, or after the selection is cleared, probably throws.

The smallest fix is to treat a null selection as "different" in the else condition, so the branch assigns arg.VideoDevice and carries on just as it does for a changed id. I'll also update the comment so it says null is accepted either way. I'm leaving arg.VideoDevice itself unguarded, because I don't know yet whether publishers can send null. That needs a look. A test should raise the event with the flag off and no prior selection, then check that selectedVideoCaptureDevice becomes the event's device and that sending the same id again is ignored.